Accepting the ETP calculation dialog, or any of the similar dialogs that share its accept/cancel handling, can be treated as a cancel when the form starts closing. Accepting should always return OK, and a cancelled dialog should not go through cancel handling twice.

Today the accept/cancel handler assigns Me.DialogResult first and only afterwards sets bCerrarForm = True. The comment says the flag must come before the form is hidden, but setting DialogResult on a modal dialog can itself start the close. If FormClosing runs at that point, it sees bCerrarForm still False. It probably takes the cancel path, which could overwrite the OK result or run cancel handling a second time. So the flag has to be set before DialogResult in both branches, not just before Hide.

I set bCerrarForm immediately before each DialogResult assignment, on the OK branch and the Cancel branch. I do not set it once at the top, because the failed-validation branch exits early and must leave the flag False so the dialog stays open. The help-process cleanup that follows still runs as before. The same ordering mistake exists in the sibling dialogs (frmSerieDota, frmProSerie, frmCalcuLLU and others), so I fix them the same way.

A test should check three things. Accepting with valid coefficients returns OK and the values stay readable. Cancelling returns Cancel. A failed check leaves the dialog open.